When a drawing is published to PDF through the headless Inventor engine, the document it opens is never closed. Over repeated publishes, documents pile up in the running engine, holding memory and file handles. A failed publish leaks its document the same way. I want each publish to close the drawing it opened when it finishes, whether it succeeded or threw, while leaving the engine itself running.

Right now Publishing opens the source drawing with InvServer.Documents.OpenWithOptions and declares invDoc inside the try block. The summary comment says plainly that the document is not closed here and the engine is not quit. So every call leaves a document open in InvServer. When publishing throws, the catch wraps the error in a new Exception and rethrows, and the document leaks just the same. The engine is shared and long-lived, so these open documents probably build up across requests. The fix has to cover both the success path and the exception path. A finally block does that, and it is the natural place because the catch already rethrows.

To close the document in finally, I move the declaration of invDoc above the try and set it to null. Then finally can see it and check it before use. If OpenWithOptions itself throws, invDoc stays null and nothing is closed. If IsDocumentInventorDrawing rejects a document that is not a drawing, invDoc is set and still gets closed. I call Close(true) to skip saving, because publishing must not write changes back to the source. I also update the summary so it no longer says the document stays open. A test should confirm that the engine's open document count is unchanged after both a successful publish and a failing one.